The pairing-state API uses misleading names. The property that holds the X25519 secret agreed during verification is named as if it were the paired long-term public key, and the method that returns the next frame to send (M1, and M3 after a good M2) is named as if it ran only at startup. Callers and tests pass that secret into the session and read these names as fact, so code is easy to misuse. The names should say what the values and the method actually are.

Today the verification flow exposes PairedLtpk and VerificationStep0Startup. The doc comment already says the property holds the X25519 secret shared with the device, and on M2 it is filled from the ephemeral private key and the device's public key, then fed into SessionKey. That is not a long-term key at all. The method returns M1 first and M3 once M2 checks out. Yet the client calls it both when a connection starts and again when the state reaches M3, so "Step0Startup" misdescribes the second call. In the client, the comment near the session setup even says the session uses the "paired long-term key", which repeats the confusion.

I rename the property to SharedSecret and the method to NextVerificationFrame, and I fix that client comment. The property name clashes with the static helper SharedSecret, so the helper becomes CalculateSharedSecret. Nothing changes in behaviour. Every call site needs updating: the M2 branch of the pairing state itself, both send sites in the client, the CompanionSession constructor argument, and the tests. The existing test check that the secret is 32 bytes after Success should still hold under the new name.